When a pallet is moved to a centre (a location such as "FRASERWOOD CENTRE", not a rack position), the location update in Form1 does not record the move properly. The inbound list should show the centre as the pallet's location and keep its existing building. The aisle and bay should be cleared in both the inbound list and the inventory table, because the pallet no longer sits in a rack slot. Without this, the legacy tables keep pointing to the old rack position, and stock that has been moved out looks as if it is still on the shelf.

The timer-driven update in Form1 reads scanned pallets from Location where Input_Check = 1 and takes the new location from Inventory. It then writes location, building, aisle and bay back into the dBase tables inbndlst and inventry. The existing cases all end in a rack slot: L1 ends with building DRY at D12/045, and L2 ext 4 moves to FZ at F10/020. My guess is that the current code always splits the new location into an aisle and a bay, and works out a building from it. A value like "FRASERWOOD CENTRE" has no such structure, so the code probably writes nonsense aisle and bay values, or a wrong building, or fails on the row.

The behaviour I want is simple. If the new location is a centre, I write the location text into inbndlst. I leave the building as it is, since a centre tells us nothing about building. I set aisle and bay to empty in both inbndlst and inventry. Clearing them matters more than leaving them alone, because a stale D40/001 would suggest the pallet is still in that slot. I could try to map each centre to a building, but nothing in the data supports such a mapping, so keeping the building unchanged is the honest choice.

There is an edge case with the lot extension. In Inventory, Lot_Ext is 0, while in the dBase tables LOT_EXT is an empty string. The new row has to match the same way the L1 case does, or the update will miss it. Old_Location is D40001 here, so I need to make sure the old rack position is not used to fill in the new aisle or bay. I also need to check how a centre is recognised, for example by its name or by the absence of a rack-style code. Whatever rule I use must not change how the existing rack locations are handled.

The test gets a third pallet, C3, which moves into FRASERWOOD CENTRE and starts as DRY at D40/001. After the update, I assert that inbndlst reads "L3||FRASERWOOD CENTRE|DRY||" and that inventry reads "L3|||". The existing expectations stay as they are. The log and Input_Check assertions still apply, which confirms that C3 is processed and marked as done like the other pallets.